The exported SAF-T working documents and payments sections are inconsistent whenever some source rows are skipped during export. NumberOfEntries still reports the full header row count, and the document arrays keep empty trailing slots for the skipped rows, so the declared count does not match what is in the file. Separately, when a receipt produces more than one payment line, the later lines come out without their line number, their source document reference and their debit/credit amount type. I want the counts and entries to match the documents actually written, and every payment line to be complete.

Right now NumberOfEntries for working documents is set from dsTmp.Tables[sTable].Rows.Count before the loop runs, and the comment says the array is sized to match. The loop only advances iCountWorkingDocument for the documents it actually writes. So any skipped row leaves a null slot at the end of ObjSalesWorkingDocument, and the header count is too high. Payments work the same way, with ObjSalesPayment and iCountPayment. The simplest fix is to leave the up-front sizing alone. After each loop, I trim the array with Array.Resize to the counter and set NumberOfEntries from that same counter. Counting the skip conditions in advance would mean copying the filter logic into two places, and the two could drift apart. If nothing is written, the array becomes empty and the count becomes "0", which is probably what the serializer should see. The totals are accumulated separately and I leave them as they are.

The payment line bug is in the branch that stores the current objLine into objPaymentLine and then starts a new SourceDocumentsPaymentsPaymentLine. The new object only gets Item set from AmountItemValue. LineNumber, SourceDocumentID and ItemElementName stay unset, so the line probably serializes without a line number and with the wrong choice element. I need to take LineNumber and AmountItemName (parsed into ItemChoiceType9) from drLine. The source document references belong to the line just stored, so I copy its SourceDocumentID before replacing objLine. Sharing that array reference between two lines should be fine for serialization, but I should check that nothing later mutates it in place.

A test should export data where at least one working document and one payment are skipped. It should assert that NumberOfEntries equals the number of elements written and that no element is empty. Another case should be a receipt that yields two payment lines, checking that each has its line number, source document IDs and debit/credit element.